When no team has any stats yet, the match percentage labels show a garbage number because the total is zero and the division gives NaN. Both teams should show 0 % in that case. Non-empty stats should keep showing the same proportional percentages.

Partida_Porcent sums the values in t into t_c. It then writes each team's share as (int)(t[i] / t_c * 100) followed by " %" into text_exquip_1 and text_exquip_2. When every entry is zero, t_c is zero and the division yields NaN. The existing comment already says that casting NaN to int is unspecified in C#, so the labels can show an arbitrary integer instead of something meaningful. The fix is to check t_c before dividing and fall back to 0 for both labels.

I keep the check inline on each line rather than returning early after the loop. That way both texts are still assigned every time, and the zero case is spelled out next to the formula. The comparison is t_c != 0. Negative stats are not guarded against, and I am not sure they can occur. I update the comment to describe the new zero case and keep the 30/10 → 75 %/25 % example. A test should pin down that all-zero stats give "0 %" for both labels and that 30 and 10 still give "75 %" and "25 %".